Two problems with achievements. First, the colour passed to SetDisplay is ignored: the label always uses the theme's tutorial text colour, so callers cannot pick the achievement text colour. Second, when one damage increase crosses several thresholds, only the lowest "TAKING A BEATING" message is announced and the higher tiers are silently skipped. Every tier crossed should be announced.

SetDisplay takes a `colour` argument but builds the VectorTextLabel with `MTSTheme.getTheme().ui_tutorialTextColour`, so the parameter does nothing. I'll pass `colour` straight to the label. Callers probably rely on the theme colour today, so I still need to check what they pass and make sure it matches the look they expect.

The damage setter chains its threshold checks with `else if`. If `damage` is below 5 and the new value is 50 or more, only tier 1 fires and tiers 2 and 3 are skipped for good, because `_damage` is then set past their thresholds. Making the three checks independent `if`s lets each tier that is crossed fire once, in ascending order. Each tier still fires only once, because each check needs the old `damage` to be below its threshold. A test should set damage from 0 to 50 and expect all three messages. It should also step 4 → 6 → 25 and expect tiers 1 and 2 exactly once each, and check that the label gets the colour that was passed in.